In the mail list, a refresh that happens while a "load more" request is still pending gets corrupted. The stale next page comes back after the reload and is appended to the fresh list. This shows duplicate or out-of-place mail. A page fetched for a list that has since been reloaded should be discarded.

GetMail clears Items and refetches from the start. The load-more path awaits GetMoreMail2 using the ID of the last item shown at the time of the call. If r.OK, it appends r.Content.Items through AddItems and updates CanLoadMore. Nothing links that response to the list it was requested for. When a refresh runs while the page request is in flight, the old page lands on top of the new list. It also overwrites CanLoadMore with a value computed for the old paging position.

I'll keep an integer counter, mailLoads, and increment it at the start of GetMail. Load-more captures the counter before awaiting and only applies the result if the counter is unchanged. This is simpler than cancelling the HTTP call, because the client call takes no token. When a page is dropped, CanLoadMore keeps the value set by the reload rather than the stale one. The reset of LoadingMore further down probably still has to run in that case; I'll check it. A test should start a load-more, call GetMail before the load-more completes, and assert that the stale items are not added.